When `NordsWizardPopup.SetTarget` is called with a position before the popup instance exists, the position and scale are lost, so the pointer goes to the wrong place. A pointer previously anchored to a widget can also stay stuck there instead of moving to the given position. The pointer should always land at the requested position divided by scale.

Right now `_position` and `_scale` are instance fields. `SetTarget` writes them only when `_instance` is non-null. If the target is set before the popup is created, `_target` is kept because it is static, but the position and scale are dropped. Later, `HandleTarget` divides `_instance._position` by `_instance._scale`, which still hold defaults. A zero scale there probably gives a non-finite position. Making both fields static, like `_target`, and assigning them unconditionally keeps the request until an instance exists to use it. It also avoids adding a separate pending-state mechanism.

In the position branch, the pointer may still be anchored to an earlier widget target. That anchor would override or fight the transform position. I clear it with `Pointer.SetAnchor((GameObject)null)` before setting the position. The cast probably picks the right overload, but that needs a check. A test should call `SetTarget` before the popup is created, for example with position 400 and scale 2, and check that the pointer ends up at 200. It should also switch from a widget target to a plain position and check that the pointer follows.